Two daily-reward problems need fixing. The gift box popup sets up its gift as soon as the level's items load, even while the popup's opening animation is still playing. Replaying the opening could also run that setup again. It should happen exactly once, after both the items and the opening animation are done. Separately, the free video button never comes back after the daily play limit is reached, because the count never resets on a new day.

In the gift box popup, the items-loaded handler sets `m_isLoadedRes` and calls `UpdateGiftboxBtnAvailabled` whenever `m_handledInitedGiftbox` is false. It ignores the popup animation. `OnInAnimationComplete` also runs the setup, but it only checks `m_isLoadedRes`, so a replayed In animation would run it again. It is probably not wired to the In animation set at all, which I still need to confirm. My fix is to subscribe it in `Awake` to the In set's completion event and guard it with `!m_handledInitedGiftbox`. The items path should additionally require `m_showAnimCompleted`. Whichever side finishes second then does the setup, and only once. I also need to make sure `m_showAnimCompleted` is set when the animation completes.

For the free video button, the stored `lastPlayVideoCountInOneDay` only grows, so once the limit is hit the button never shows again. After parsing `lastPlayDate`, I reset the local count and the stored value to 0 when its date differs from today's. An unparsable date becomes `DateTime.MinValue`, which also counts as a different day, and that seems fine.

The tests should open the popup directly rather than through the `Open` helper, so the timing is visible. After one frame there should be no "Hint". After 0.5 seconds, "Hint: Tap the gift!" should appear. Replaying the In animation must leave it intact. For the button, setting yesterday's date should make a third button show again with the stored count at 0.